The gong only shakes the first time it is struck; after that it stays still. Every strike also leaves it a little smaller, so it keeps shrinking. Each strike should give the same shake, and the gong should then return to its exact place and size.

DoShake shrinks localScale to 0.97 of its current value, then loops while `intensity > 0`, jittering the position around startPosition. That loop counts down the class field `intensity`. Once a shake has run, the field sits at or below zero, so every later DoShake skips the loop. At the end only the position is restored. The scale is never put back, so strikes compound the shrink. `startSize` is declared as a float but never set or used.

I'll make `startSize` a Vector3 and capture `transform.localScale` in Start, next to startPosition. Inside DoShake I'll copy the field into a local `intensity`, so each shake decays its own copy and the configured value stays untouched. After the loop I'll restore the scale along with the position. A test should strike twice. It should check that the gong moves after each strike and that it ends back at its start position and scale.